The auto-detection geometry code is cluttered with arithmetic noise: multiplications by 1f that do nothing, casts to double or float around values that already have that type, `Math.Abs` results cast back to the type they already return, and pi written out as a long literal. This makes the ring, rectangle, line and long-hole construction hard to read and review, and the real bounds checks get lost in it. Strip the noise from this file and the related detection files so the formulas read plainly. Every result must stay exactly the same: rectangles, angles, lengths, search counts and accept/reject decisions.

The geometry helpers in this class build search areas from mouse clicks and fitted shapes. They compute a bounding `Rectangle` around the larger radius of a circle search, distances with `Math.Sqrt`, angles with `Math.Atan2` converted to degrees, and a search limit from `MaxAngleValue`. Almost every one of these expressions carries wrappers that change nothing. There is `* 1f` inside the rectangle coordinates, `(double)` around float sums passed to `Math.Sqrt` and `Math.Atan2`, `(float) Math.Abs((float) ...)` on values that are already float, and `3.1415926535897931` in place of pi. It is unclear why they were written this way. The result is that a line like the circle-search `range` is hard to check against its comment about the square lying strictly inside the image.

The need is readability only, so my rule is that no value may change. I go through each kind of wrapper and check that dropping it is exact. Multiplying a float by 1f is an identity. A float expression passed to `Math.Sqrt` or `Math.Atan2` is evaluated in float and then widened to double implicitly, which is what the explicit cast did. `Math.Abs` on a float picks the float overload and returns float, so the outer casts go. `Math.PI` is the same double that the long literal parses to, so the degree and radian conversions in the rectangle and long-hole builders are bit-for-bit the same. In `maxSearchCount`, `MaxAngleValue * (count / 360f)` is still a float product before truncation whether `MaxAngleValue` is int or float, so the 90-degree, 720-sample example in the comment still checks offsets 0 to 179.

One case needs more care: `ranBase`, where `(int)((2 * arceH) * 1f)` becomes `2 * arceH`. Here the float round-trip was not strictly an identity. Float holds every integer up to 2^24 exactly, though, and `arceH` is a small pixel half-width, so the values match for anything realistic. Beyond that range the plain integer is the more correct one anyway. The `0.5` rounding offsets in the `range` rectangles stay, because they do real work. So do the `(float)` casts that narrow a double `Math.Sqrt` or `Math.Atan2` result back to float.

I don't want to change behaviour that looks questionable, because that would defeat the purpose of a pure cleanup. Examples are the `range.X > 0` rejection of a band touching the border, the zero-length division when both line end points are equal, and the NaN direction in the space-detect builder when the click lies on the line. Their comments stay as they are.

The same pattern appears in sibling files and should be cleaned up together so the style is consistent. That covers the `Math.Abs` casts in the arc-fitting outlier checks and in the differential max searches, `noodles` in the radial box, the `Axial` scaling, and the `Sensitivity / 100f` arguments. Dropping `(float)` around `Sensitivity / 100f` is only exact if `Sensitivity` is not a double. `Axial1` is assigned from a float here, so it is probably float already, but the `Sensitivity` type and the `DelectPointArea2` parameter types still need a look before I remove those casts. The build will also catch any overload that now resolves differently.

For tests, I would pin down outputs from before the cleanup and assert they are identical afterward. That means the `range` and `ranBase` rectangles for a few centres and radii, including one on the border. It also means the four rotated corner points and the angle from the rectangle and long-hole builders, the `multipont` accept/reject decision for the 1-pixel tolerance check, and `maxSearchCount` for 90 degrees on a 720-sample ring. Exact float equality is the right assertion, since nothing should move at all.